The emulated MCU30110 node (the one with emulated 110 V rectifiers) no longer fits the reworked CANopen and product APIs, and the site emulation cannot construct it the way it wants to. The site should only need to give the monitoring globals, a node id and a rectifier count. The node's emulated PDOs should arrive through the CANopen manager the node belongs to, not through the process-wide CAN manager, so traffic lands on the right channel. It should still identify itself as an MCU30110M6.

Today the constructor builds its NodeMcu from only CanOpenMgr and the default emulated device info. It tags the object dictionary with CompatibleProducts.Mcu30110M6. EmulatePdo1 and EmulatePdo2 hand their frames to CompasGlobals.CanMgr.AddSimulatedReceivedMsg. That global route means a simulated PDO is injected through the top-level CAN manager, apart from the CANopen manager that owns this node. It only works by chance when there is a single channel. Other parts of the project are being reworked around this: the site now calls new EmulatedMcu30110 with the globals, 101 and 4 instead of passing CanOpenList[0] and ListOfCanOpenNodes. NodeMcu also probably now expects the globals as its first argument, and the MCU30110M6 identifier is probably reached through PellaNors now.

So I pass CompasGlobals into NodeMcu and switch the product tag to PellaNors.MCU30110M6. I route both PDO helpers through CanOpenMgr.AddSimulatedReceivedMsg, since the node already holds that manager and it is the natural owner of its traffic. This beats keeping the global CanMgr and relying on the frame's COB-ID alone. I need usings for Models, CanOpen.Nodes and Emulation.Nodes. Once those namespaces are open, DeviceInfoCanNode and EmulatedNode probably become ambiguous, so I pin them with aliases to the Inventory and Emulation types. The constructor assigns _numberOfRect = 4 and then overwrites it with numberOfRect; that has no effect and I leave it alone. Where CanOpenMgr now comes from, given that the site no longer passes a CANopen list, still needs a look in the base class.

A test should build the node through the new site call and check that it reports MCU30110M6. It should also check that PDO1 (COB-ID 0x180 plus NodeId, two bytes) and the four-byte little-endian PDO2 arrive on the node's own CANopen manager.